Importing a shared client list slows down badly as the number of clients and firms grows. Each client triggers a fresh search through both the incoming firms and the already stored firms to find its firm id. Imports should scale sensibly while still linking each client to the right stored firm.

When building `clientsToAdd`, each client's `FirmId` comes from a nested lookup. The code first finds the model firm whose `Key` matches `c.FirmKey` and takes its `Name`. It then searches `existingFirms` for that name. That repeats the whole double scan for every client, so the cost grows with clients times the size of both firm lists. The mapping from firm key to stored id doesn't depend on the client. I'll compute it once from `model.Firms` as a list of (Key, Id) tuples and have each client look up its key there. A dictionary would be faster still, but `Firms` keys may not be unique, and a duplicate key would throw. A list keeps the current first-match behaviour.

One edge case changes. When a client's `FirmKey` has no matching model firm, the old code compared stored names against null and could attach a stored firm that has no name. Now the default tuple gives a null `Id`, which is the more sensible result. Tests should cover three cases: a client whose firm already exists gets that firm's id, a client whose firm is new gets a null `FirmId`, and a client with an unknown key gets a null `FirmId`.